The code carries dead weight left over from earlier edits. There are redundant casts, objects that are constructed and then immediately overwritten, locals that are never used, and temporaries that are assigned and then returned. This noise makes the charting and sensor-list code harder to read. I want it tidied with no change in behaviour.

In the spectrum code, the sampling frequency `fs` is computed as 1000.0 divided by `span.TotalMilliseconds`. That expression is already a double, so the explicit `(double)` cast and the extra parentheses around it add nothing. Dropping them keeps the value and the type exactly the same. It only removes clutter next to the padding-slope logic, which already needs careful reading.

The same kind of cleanup applies in the related files. The `ComponentResourceManager` and the `QuantityDataStream` instances are created and never used. The `count` locals in the annotation handlers are never read. Several wrappers build a new `InfoListClass` or `InfoClass`, and the sensor loop builds a `DeviceClass`, only to overwrite it at once; they can return the result directly or add it directly. I should confirm that none of the dropped constructors has side effects the program relies on before I delete them. A test should pin down that `fs` comes out the same for a known point spacing. It should also check that the sensor lookups still return the same objects.